Several source files in the DomainObjects area, this one included, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and makes editors and analyzers flag warnings. The unused imports should be gone, with behaviour and compilation unchanged.

This file imports several namespaces it probably no longer draws anything from: DomainObjects.Infrastructure, DomainObjects.Wizards, Infrastructure.BACNet, Infrastructure.Exceptions.ErrorMonitor and Infrastructure.Utility. These are likely left over from earlier refactors. They do no harm at runtime, but they misstate what the file depends on, and they would make it harder to move or split those namespaces later. The fix is to delete just those directives. I keep the rest, such as CommandFramework, DatabaseFramework, ReferenceLazyLoad, I18N and CachingFramework, because the file still appears to use them. I'm not reordering or sorting the list, so the change stays small and easy to review.

I'm doing the same cleanup across the related command and domain-object files, since the command files among them share the same stale block of imports. The main risk is extension methods or types that resolve only through one of these namespaces. For example, something in Utility could be used without any visible qualifier. So the check is a clean build with no new errors, which shows each directive was really unused. Behaviour shouldn't change, and the existing tests should still pass.